Two debug tools in the test build misbehave. Opening a config in the debug config window should show that config's own full JSON text, but the expanded texts don't line up with the configs. The FPS counter should also keep taking new readings when the game's time scale is set to zero. Both are needed so developers can trust what these tools show.

The config window test today only checks that the window is active, that each loaded AbstractConfig has a ConfigButton labelled with its ConfigID plus " ▼", and that the first Text starts with "Last fetch: ". Nothing checks what appears when a button is clicked. Probably each button's handler points at the wrong config, or one shared text, instead of its own. I'll fix the button handling and extend the test. It clicks every ConfigButton, then joins the ConfigText(Clone) texts in hierarchy order and compares them with JsonUtility.ToJson(c, true) of the configs in Resources.LoadAll order. That pins both the content and that each expansion belongs to its own button.

The FPS counter likely works off scaled time, so with TimeScale at 0 it never updates. It should measure with unscaled time instead. In the test I set Application.targetFrameRate to 30 while time is stopped, run a second, and expect FPSCounterText to read exactly "FPS: 30.00". That only passes if a fresh reading was taken during the pause. Afterwards I set the frame rate back to 60 before restoring the time scale, so the later checks still see the rate they expect.